The keyframe easing choices in the properties panel context menu (linear, ease in / out, hold) are tied to bare integers 0, 1 and 2. This is fragile and hard to read. They should use the named interpolation modes that the rest of the keyframe code understands, so the menu cannot drift out of sync with them.

Right now the properties panel builds its "Easing: …" menu items from a tuple array that pairs each label with a literal int: 0 for linear, 1 for ease in / out, 2 for hold. Inside the "Keyframe Easing" undo action, that number is probably written onto the selected keyframes. Nothing ties 0/1/2 to what the keyframe code means by those modes, so a reordering or an added mode elsewhere would quietly give the wrong easing. I am moving to an Interp type with Linear, Smooth and Hold, and the menu should use those names. Ease in / out becomes Smooth.

This is only a local substitution in the tuple array. The tuple element type changes from int to Interp, so everything that consumes e has to accept Interp. That is the code inside the lambda, and probably the keyframe storage and the evaluation code in ClipParams. I still need to check those. I also need to check serialization: if saved projects store easing as a number, the enum's underlying values must stay 0, 1 and 2 so older files load the same way. A test should set each easing from the menu and check the stored mode and the interpolated value between two keys.